Callers across the codebase refer to authentication outcomes by names that AuthenticationVerdict does not define, such as Succeeded, Locked, Disabled, MustChangePassword and TransferRequired. Those references fail to resolve. Each name should be accepted and mean exactly the same as its existing verdict, so that no behaviour changes.

AuthenticationVerdict currently defines one member per outcome. The shown members include PinSaltNotGranted = 8 and CredentialChangeOnMasterPc = 9, and presumably Authenticated, LockedOut, Suspended, Archived and the others appear above them. Some callers use different words for these same outcomes, and UserStatus is getting the same treatment in parallel (Disabled, Inactive, Departed, Terminated). Renaming every caller would spread the change widely. Adding new values would split one outcome into several, and switch statements and persisted integers would then stop matching. So I am defining each alternative name as an alias set equal to its existing member. The numeric values stay put and nothing new gets stored. Several aliases point to UnknownUserOrWrongSecret or AuthenticatedMustChangeCredential, which is intended.

The edge cases are mostly about how aliases behave. Enum.GetName and ToString on a duplicated value may return either name, and Enum.GetValues yields duplicates. Any logging, serialization or UI that depends on those calls probably needs a look. The same goes for switch statements, because a case on an alias next to its original is a compile error. Tests should assert that each alias equals its target's value and that the enum's set of distinct values is unchanged.